In GoogleStatistics, some local hit-builder variables carry names copied from other reporting methods. The booster purchase branch calls its builder "inAppHit" and the first-time social login report calls its builder "progressEvent". This misleads anyone reading or debugging analytics code. Rename these locals so each reflects the event it builds, with no change in behaviour.

Right now the booster purchase branch, under eventType == BoosterEventType.Purchase, builds an EventHitBuilder. It sets the level custom dimension and metric, uses inGameCurrencyPurchaseEventId as the category and boosterTypeId as the action, and stores all of this in a local named inAppHitBuilder. That name suggests a real-money in-app purchase, but this is an in-game currency purchase. ReportSocialNetworkFirstTimeLogin has the same problem: it stores its builder in progressEventHitBuilder even though it logs the fbFirstTimeLoginId action under the "Event" category. The names were probably copied from neighbouring methods, and they make the calls to googleAnalytics.LogEvent harder to trace.

I am only renaming the locals, to purchaseHitBuilder and loginHitBuilder, and updating the matching LogEvent argument in each method. The names are local to their methods, so no other code depends on them, and I leave the builder chains, custom dimension and metric indices, categories and actions exactly as they are. Nothing new needs a test. Any existing tests of these reports should still see the same category, action and dimensions logged.